Several parts of the main window don't work. Dragging the window by its top strip does nothing. Picking an upgrade package on the Advanced tab doesn't show the file name. During an upgrade, the progress bar and status text never move. The USB port isn't ready when the controller starts. Nothing tracks system suspend and resume. The window should be draggable by the control bar. The chosen package and the live upgrade progress and status should be visible. The controller should start with USB support in place, and suspend/resume tracking should run for the whole session and stop cleanly when the program closes.

The drag handler only calls DragMove when the pointer is inside the top 30 pixels and left of Width. In WPF, Width is probably NaN when the window doesn't set it explicitly. Any comparison with NaN is false, so the condition can never pass and dragging never starts. ActualWidth is the rendered width and always a real number, so I compare against that.

For the Advanced tab, the package picker is the OpenPackageCommand instance kept in the window's resources, and the package it picks is the upgrade's command parameter. I look it up with FindResource in the constructor, after InitializeComponent so the resource exists, and subscribe to PackageSelected to fill packageFile. UpgradeManager reports PercentTransfered and ReportUpdateStatus from a worker thread, so touching upgradeProgress or upgradeStatus directly would throw a cross-thread exception. I marshal through Dispatcher.BeginInvoke rather than Invoke, so the upgrade thread never blocks waiting on the UI, and a UI thread that is busy during shutdown cannot deadlock it. Both handlers assign a plain value, so delivery order is preserved by the dispatcher queue.

In the startup path, DelegateExtensions needs the UI SynchronizationContext for Dispatch and Fire. Capturing it has to happen on the UI thread before the worker is queued, because SynchronizationContext.Current on a pool thread is probably null. Inside the worker, the USB port class has to be registered before WacController.Instance.Start issues its first command. Suspend/resume monitoring starts only after the controller is up. If registration or Start throws, the existing catch reports it and the monitor never starts. On close, I stop the monitor before disposing the controller, so a late resume notification cannot reach a disposed controller.

A test should check three things. First, a window without an explicit Width still starts a drag in the top strip. Second, raising the upgrade events from a background thread updates the bar and text without exceptions. Third, selecting a package shows its name.